Queuing more downloads while others are still running or waiting breaks the download pool. Running downloads drop out of the pool and out of the 15-download cap, and waiting rows may be queued twice. Completion handling runs off the form's thread and touches the list and combos. A failed download still shows "Completed" and then goes through conversion. Conversion cleanup can start before the converter has finished writing its output. Rows with no length show 100%. Each row should reflect its real state, and the cap should hold across repeated clicks.

Right now every call into the download routine starts by replacing `_instances` and `_threads` with new lists and setting `_activeDownloadCount` to 0. Downloads that are already running vanish from the pool and from the count. A second click can therefore start up to 15 more downloads on top of the ones still going. When the earlier downloads finish, they decrement a counter that no longer includes them. So I stop resetting anything and let the lists and the count carry over. The catch is that a row waiting in the pool still reads "Not started" and would be queued again. I treat a non-null `Tag` on the row as the sign that it is already in the pool, and only build a new `Cdownload` when the status is "Not started" and `Tag` is null. I still need to confirm that the queuing path sets `Tag` and that removal from the pool clears it.

`download_DownloadCompleted` is raised on the download's own thread. Yet it calls `SetStatus`, `RemoveFromInternalPool` and `StartDownload`, and it reads the conversion combos, all of which belong to the UI thread. I marshal the whole handler with `Invoke` when `InvokeRequired` is true, reusing the `Cdownload._delDownloadCompleted` delegate, and return. As a result, the counter only drops once the form actually processes the completion. That is the behaviour a test can pin: while the form pumps no messages, a row still showing "Downloading" must still be counted in `_activeDownloadCount`. After pumping, the row should read "Completed" and the count should be 0. The existing lock around the decrement stays.

The handler ignores `isSuccess`. A failed request is therefore labelled "Completed" and conversion is attempted on a file that does not exist. I set the status to "Error" on failure and return after freeing the slot and starting the next download, so the failure still lets the queue advance. A test can add a checked row pointing at an unknown id, run `DownloadVideo`, wait for the thread, and expect "Error".

The conversion polling uses `File.Exists`, which turns true as soon as the converter creates the output file. That can happen while the converter is still writing, so the batch file and Flash source get deleted too early. Since the converter keeps its output open, I instead try opening the file for read with `FileShare.N​one` and treat an `IOException` as not done yet. The same check goes into all four polling loops. The ten-try, one-second limit stays, so a slow conversion still leaves files behind with the status "Completed". Because the handler now runs on the UI thread, the `Thread.Sleep` in these loops freezes the form. I add `Application.DoEvents` in the first loop so the window keeps painting. The re-entrancy this opens, such as another completion being processed inside the loop, still needs a look.

`StartDownload` skips entries whose `_IsStarted` is true. That flag is only set once the download method begins running on the new thread. In the gap between `Start` and that first line, a second pass can call `Start` again and hit `ThreadStateException`. Asking the `Thread` itself whether its `ThreadState` is `Unstarted` has no such window. With that in place, `_IsStarted` and its backing field can go from `Cdownload`.

Finally, the progress code shows 100% whenever the downloaded length is 0 or less, which includes rows that have not started. That branch should give 0 instead. A positive length over a zero total still becomes Infinity and is clamped to 100 by the next check, which I leave alone and keep described in the comment.